Consolidated-return requests never tell the server how a package was entered, so the backend cannot tell entry methods apart. Screens that know the entry method should be able to send it, and requests from other screens should leave it out. The carton-close and reprint callers should also go through the shared entry point correctly.

Today the interface entry point `TriggerConsolidateReturnAPICall` requires `scanContent` and has no way to carry an entry method. The carton-close and reprint callers pass named arguments that match none of its parameters: `API_Type`, `_trackingNumber`, `_weight` and `returnItemIndex`. I will move those callers to the real names: `requestType`, `trackingNumber`, `cartonWeight`, `cartonId`, `printIndicator` and so on. Their `using` of `AccessPointRESTEntity` becomes `using static`, which probably reflects that it is a type holding nested classes rather than a namespace.

I will add a trailing optional `int? scanMethod = null` to the interface and to the manager. Making it optional keeps every existing call site unchanged. Because the value is nullable, it fits the request model's `NullValueHandling.Ignore`, so `scanMethod` stays out of the JSON unless a screen sets it. The manager should apply it once, after whichever request builder ran, and guard against a null `serverRequest`. That avoids threading it through each Create method. I will also give `scanContent` a default so callers such as carton close can skip it. A test should check that `scanMethod` is omitted when null and serialized when given.